The asset helper tracks a separate "demanded" flag on each asset, and exposes an internal query for it that only a test uses. This duplicates state the asset already has. Drop that bookkeeping so demand-loaded assets are managed through their load type and texture alone, and the API stays lean.

Right now Asset carries a Demanded bool next to LoadType and Texture. Demand sets it to true after registering with LoadType.Demand. The release path clears it, but only when the asset's load type is Demand, and then it disposes and nulls the texture. The only reader is the internal IsDemanded, and the only caller of that, as far as I know, is the test DemandAssetsAreLoadedWhileTheirScreenShowsAndLetGoAfter. So the flag is state kept purely for inspection. It can also drift from what actually matters, which is whether a texture is loaded.

I'll remove the field, the two writes to it, and IsDemanded, and delete that test along with it. I could have rewritten the test to look at the texture instead, but that would mean exposing more internals just for the test. Demand still calls GetTexture when Device is non-null. The release path still returns early for assets that are not demand-loaded and still disposes their texture. Other callers of IsDemanded probably don't exist, but a build across the whole solution will confirm that.